The god ring helpers `getGodRingType` and `getSkillDesc` use meaningless local names: `list`, `list2`, `@int`, `text`, `text2`, `text3`, `flag`. Reading the code, you cannot tell which list holds ring groups and which holds ring ids, or which string is the colour template and which is the remark template. That makes the skill-description formatting hard to review or change safely. The locals should have descriptive names, and the behaviour must stay exactly the same: the same type numbers, the same coloured effect values, the same percent signs and the same final description text.

`getGodRingType` reads "ring_list" from the config as a list of lists. It walks each inner list, converts each entry with `Convert.ToInt32`, and returns the outer index plus one when an entry matches `id`. So the outer list is a set of ring groups, and each inner list holds the ids belonging to one type. `getSkillDesc` looks up the skill id as "<type>.skill_id" and picks a yellow or green colour template depending on `isCurr`. For each `propName` of that skill, it fetches the effect value at detail index `data.id % 10` (minus one when `isCurr` is true). It appends "%" for "use_rate" or "percent", wraps the value in the colour template, and finally formats the skill's "reMark" string with the collected pieces. None of this is wrong. The only problem is that names like `list2`, `@int` and `text3` hide these roles.

I'm renaming only, in place, without restructuring. Both loops could be rewritten with LINQ, and `getSkillData()`, which is called on every iteration, could be cached. Either would bring in behavioural or ordering questions that a readability change shouldn't carry. The new names are `ringGroups`, `ringIds`, `skillId`, `colorFormat`, `effectTexts`, `propNames`, `effectText`, `isPercent` and `remarkFormat`. Each describes what the value is, not its type. The existing comments about the id step and the percent sign stay as they are, because they still explain the non-obvious parts.

Since every rename is local to these two methods, nothing else in the class or its callers needs to change. The public signatures stay identical. I still need to check that no new name clashes with a field or another local in the same scope, especially `skillId`. The `@int` spelling existed only because `int` is a keyword, so it disappears naturally. The edge cases stay exactly as they were. A missing "ring_list" or a missing "propName" list still produces a null dereference. A format string with too few placeholders behaves the same way.

A test should pin down the behaviour before and after. `getGodRingType` should return the one-based group index for a known id, and whatever the unmatched path returns for an unknown id. `getSkillDesc` should produce the same string for one ring with `isCurr` true and false, including the colour tags and the "%" suffix on percent properties.